Several methods in this class declare locals that are never read: DataTables, query strings, and a formatted duration string that is computed and then thrown away. They add compiler warnings and make the methods harder to follow, because a reader has to check whether each one matters. The dead locals should go from GetWeeklyOffShiftId, OverTimeRoundOff, CalculatePhysicalWorkHours, CalculateOnDutyWorkHours, ResetBonusLeave and the late-entry method that sets strLeaveDay. This is part of a wider tidy-up of the processing code, and behaviour must not change.

Right now GetWeeklyOffShiftId allocates a DataTable and three empty date strings, then works only with intReturnShiftId and the result of GetShiftId. OverTimeRoundOff declares sqlSelectedStr. CalculatePhysicalWorkHours and CalculateOnDutyWorkHours both declare sqlStr and dtGrace. ResetBonusLeave declares strUpdateQry. The late-entry method allocates a dtDataLeave table. None of these is read anywhere. In CalculatePhysicalWorkHours, inOnDutyTime is built by calling ConvertMinutesToHoursMins on the total minutes, but the method returns the plain double minWorked + inOnDutyHours, so that string is wasted.

I plan to delete the declarations rather than put them to use. Nothing in these methods needs them, and wiring them in would invent behaviour. The one thing to check is ConvertMinutesToHoursMins: dropping the call is only safe if it is a pure formatter with no side effects. It probably is, but I'll confirm that before removing it. The dtData locals that the methods really use, and strSelectQry in CalculateOnDutyWorkHours, stay as they are. I also need to check that no removed name is referenced later in the same method; the compiler will catch that anyway. Nothing outside these method bodies changes, and the signatures stay the same.

This goes alongside the same tidy-up elsewhere: unused DataTable fields, redundant ToString calls on strings, and SP_ExecuteWithReturn results used directly where the old code round-tripped them through int.Parse. Tests should confirm that GetWeeklyOffShiftId, CalculatePhysicalWorkHours and CalculateOnDutyWorkHours return the same values for the same inputs as before. ResetBonusLeave should still issue the same parameterised update.